The test helper that pumps window messages until a condition holds is only reachable through a Client instance. Because of that, the print-settings tests, which drive a dialog directly, carry their own copy of the same 15-second pump-and-wait loop. I want one shared wait helper that every test can use, whether or not it has a client in hand, so the duplicate goes away.

Client.WaitFor pumps the message loop until a condition holds, with a 15-second limit, and returns whether the condition came true. It is an instance method, but it uses nothing from the instance: the stopwatch, the condition and the message pumping are all local or static. The print-settings tests show the cost. They already call Client.DismissMessages statically, yet they keep a private Pump with its own stopwatch, Application.DoEvents, 20 ms sleep and 15000 ms bound, and it asserts internally instead of returning a bool. Making WaitFor static lets those tests call Client.WaitFor and assert on its result, and Pump can be deleted. Adding a second static copy beside the instance method would only move the duplication elsewhere.

Once the method is static, every existing client.WaitFor call site has to change to Client.WaitFor, because C# does not allow a static member to be accessed through an instance. That covers the scale tests in this file (the SetMac, AddWeight and IsLock waits) and the picture and camera tests. The lambdas still capture the local client, so behaviour stays the same. No new test is needed. The existing tests should still pass, including the timeout path, which now fails through Assert.True on a false result rather than inside Pump.